Several local variables in the WPF interface code have names that mislead the reader. The name does not match what the variable holds, or it is a throwaway name. One example is `exp` for a row's complementary detail text on the podium legend. Another is a temporary `ligne` that is created only to be returned. Other panels have the same problem. A maintainer reading these methods has to work out what each variable really is. The names should describe their content. Rendering and behaviour must stay exactly the same.

In the podium legend-building code, the result of `Complement(row)` is matched with a property pattern and bound to `exp`. It is then used as the text of the small faint detail TextBlock, which gets tabular numerals. `exp` reads like "exponent" or "expression", but the value is the complement string for that row. I want to rename it `complement`. Although a pattern variable declared in an `if` condition is scoped to the enclosing block, the new name does not shadow anything. The condition stays the same: the detail is added only when the complement is non-null and not whitespace.

Further down, the method that builds the one-pixel accent line freezes a gradient brush. It then assigns a Border to `ligne` and immediately returns it. That local does nothing, so I return the Border expression directly. I keep every property as it is: Height 1, bottom alignment, the frozen brush as Background, no hit testing, and SnapsToDevicePixels. The comment about pixel snapping still applies.

The same clean-up goes into the neighbouring controls. In the confirmation tracker, the constant `Point` clashes visually with `new Point(.5, .5)` in the same initializer, so it becomes a diameter name. The `bloc` duration becomes the remaining time. `culture`, `texte1` and `lettre` in the market view become names for a bullet, a statement and a label. `objet0`, `sablier` and `mantisse` in the shop panel get names for an offered item, a stack and a figure. These are pure renames. The check is that everything still compiles, that no rename collides with an existing member or local in scope, and that the screens look the same. No behavioural test applies beyond building the project and looking over the affected views.